The delivery note controller is hard to read in a few places because of vague local names. The loop that turns the posted filter object into a SQL WHERE fragment calls each entry `item`, although every entry is one filter field with a key and a value. The send-begin and send-cancel paths each compute a `flag` that is passed to the O2O status update, and the name does not say what it means. I want these names to say what they hold. Behaviour, the SQL produced and the calls to the O2O service must not change.

Right now the filter-building code casts the incoming object to a JObject and walks its entries with a foreach variable called `item`. It checks each entry's Key against a chain of known names: OperDateFrom and OperDateTo are stored as date strings. Id and VoucherId go through AndQDoubleLike. BranchId and DCBranchId go through AndOneOrManySql after DecodeKeyAsStr. Consignee, ConMobile and O2oOrderno are appended as LIKE clauses with quotes doubled. Status uses AndQSame. Any other key made only of letters, digits or underscores becomes a double-like on "a." plus the key. Throughout that chain the generic `item` appears dozens of times, and nothing in the name says it is one filter field from the request. In the two status-change paths, a string `flag` is set to "1" when `ReceivalAmt.Dequal(0)` holds and to "0" otherwise. It is then passed to `updateO2OStatus` right next to the literal status argument, "0" when cancelling and "1" when sending. With two single-character strings side by side, the bare word `flag` makes it easy to mix up which one is the order status and which one reflects the receivable amount.

Nothing here is a functional defect. The need is readability for whoever maintains this controller next. I'll rename the loop variable to `filterField` and the local to `payFlag`. The second name says that the value comes from whether an amount is still to be received. The third argument of `updateO2OStatus` is probably a payment indicator, but I should check its parameter name in DeliveryNoteBiz so the new local name matches what the callee calls it.

I considered going further and restructuring the if/else chain into a lookup keyed by field name, or pulling the pay-flag computation into a helper shared by both paths, since the same expression appears twice. Either would change the code's shape and widen the review for no behavioural gain. A pure rename keeps the change mechanical, so a reviewer can check it by eye and confirm that every condition, column name and string is untouched. I'll leave structural cleanup for a separate piece of work.

The edge cases are about scope. A foreach variable is scoped to its loop, so renaming `item` cannot affect code after the loop. I do need to make sure no other local in that method is already called `filterField`, because C# rejects a clashing name in an enclosing scope. The lambda in the fallback branch uses `ch`, which is unaffected. It still reads the key through the renamed variable. Each of the two methods declares its own `flag`, so I'll rename both declarations and every use inside each method, which is the `updateO2OStatus` call. In the send-cancel method, I also need to confirm that no other `payFlag` is already in scope there.

No other file should need to change, because these are locals and not members. Nothing outside the methods can refer to them. The names `ip` and `strPort` stay as they are, and so does the order of calls around `Update`, `getUpdate` and `StockInTransitOutQty`.

For verification, the compiler is the main guard: a missed reference to `item` or `flag` will fail the build. Beyond that, a test should pin down two things. First, a given JObject of filter fields still produces exactly the same sqlfilter string. Second, `updateO2OStatus` still receives "1" as its third argument when ReceivalAmt is zero and "0" otherwise, in both the begin and the cancel paths.